Right-clicking in the shooting-schedule grid (dgvDate) opens the context menu at the pointer and only then adds that column's items to it. It then depends on the menu filling in while it is already open, which is fragile. When no cell is current, as on an empty grid, the handler throws instead of doing nothing. The menu should open already holding the right items for the current cell's column: shooting date, time, photographer, assistants, make-up, guide or remarks. With no current cell, no menu should appear and nothing should throw. Other grids get the same treatment.

Today the right-click handler clears contextMenuStripEx1.Items and then checks dgvDate.CurrentCell.ColumnIndex against a series of named columns: 拍摄日期, 拍摄时间, 摄影师, 摄影助理, 化妆师, 化妆助理, 引导师 and 备注. Each matching branch calls contextMenuStripEx1.Show at Cursor.Position as its first statement. After that it builds two ToolStripMenuItems, a "清空值" item with an empty Tag and a column-specific item tagged StrDate, StrTime, STrCmbTreeV1 through V4, STrCmbTreeV6 or StrText. So the menu is already visible while its items are added. The code relies on ToolStrip laying out items added to an open dropdown. The menu's size and position are worked out from an empty item list at Show time, so the popup may open at the wrong size or in the wrong place. The existing comment also says the handler throws when there is no current cell, because CurrentCell is dereferenced without a check.

The fix is a reorder. In each branch, Show moves to the end, after both items are added, so the menu opens complete. I considered a single Show after all the if blocks. That is what the DoorCityProcess handlers do. Here, though, the branches are independent ifs and the per-branch pattern already matches the other CameraControlBook small forms, which get the same per-branch move. Keeping Show inside each branch also means an unmatched column shows nothing. That is the behaviour I want, and before this it held only because Show sat inside the branches. With one Show at the end I would need an extra check on the item count.

For the null case I add an early return when dgvDate.CurrentCell is null, placed right after Items.Clear. Returning after the clear leaves the menu empty and hidden, which is fine. I update the comment so it says only that a missing named column still throws; that part is not in scope. The comment about Items.Clear removing leftover items stays, minus the part about showing first.

Edge cases. Only one branch matches in practice, since the column indices are distinct, so Show is called at most once per click. Cursor.Position is still read at Show time rather than at click time. It is read a little later than before, but only after synchronous item construction, so the difference should be negligible. Columns missing from dgvDate.Columns still throw a NullReferenceException on .Index. That behaviour is unchanged and the comment says so. The ItemClicked handling that reads the Tags is untouched, so the tag values must stay exactly as they are.

The same pattern exists in other forms: the DoorCityProcess grids, the pickup-date form and the service-date form. Each gets the same move of Show to after item construction, plus a CurrentCell null guard where one is missing. Other handlers may follow the same pattern and probably need the same look.

A test should check several things. After a right-click on each named column, the menu becomes visible with exactly two items whose Tags match that column. Right-clicking an unnamed column leaves the menu hidden and empty. Right-clicking with CurrentCell null neither throws nor shows the menu. If UI tests are impractical, factoring the item-building out for assertion would help. Otherwise a manual check that the popup is sized correctly on its first appearance is the key regression to watch.